Loading a saved diagnosis can leave database readers open on the shared record connection. When any row read or nested lookup fails partway through, the outer reader and whichever inner reader is active are never closed, and later queries on that connection can misbehave. The same habit of closing readers by hand appears in other record-loading screens. Separately, looking up an exam or lab id for an item that has no matching row quietly yields 0, which can be mistaken for a real id. Readers should always be released, and a missing exam or lab id should come back as -1.

The diagnosis loader runs one query for the chosen diagnoses and, for each row, runs four more commands: results, basis interview, basis exam and basis lab. It reads each row's id, result, basis, score and correctness, adds a row to choosedData, fills a DiagnoseData from the four child readers, and stores it in diagnoseDataDict under diagnoseIndex. Every reader is created with a plain ExecuteReader call and closed with an explicit Close at the end of its loop. All of this sits inside a try with a catch.

The weakness is that every Close sits on the normal path only. If GetString meets an unexpected value, or a child command throws, control jumps to the catch and the readers still open are left open. They all hang off DatabaseHelper.recordDataConn, so a reader left behind can get in the way of whatever next runs on that connection. A bare try/finally per reader would fix it but would be noisy with five readers nested two deep. Wrapping each reader in a using block is the natural tool: disposal runs on success and on exception, inner readers are released before the outer one, and the explicit Close calls can go. The loop body itself stays as it is, just indented one level deeper.

Ordering matters a little. Each child reader must be finished before the next child command runs, and that holds as long as each using block ends before the next ExecuteReader. The outer reader stays open across all of them, which it already does today, so nesting the child blocks inside the outer one matches the existing behaviour. The assignment into diagnoseDataDict and the diagnoseIndex increment must stay after the basis-lab block and inside the outer loop so the index keeps matching the row just added to choosedData.

The two single-value lookups for the exam id and the lab id use Convert.ToInt32 on ExecuteScalar. When the query matches no row, ExecuteScalar returns null and Convert.ToInt32 turns that into 0, which looks like a real id. Coalescing the null to -1 before the conversion gives callers a clear "not found" value. I should check what those callers do with the result, since any check they make against 0 would need to become a check against -1. A column that holds a database NULL comes back as DBNull rather than null, so the coalesce does not cover that case; it would probably still throw and end in the catch.

The same reader pattern is used in the other record-loading code: the differentiation loader with its result and basis readers, and the interview and exam table fills. They get the same treatment so that no loader still relies on an explicit Close, and the exam fill keeps its result-string building loop unchanged inside the new block.

For tests, I want a diagnosis with several rows where each child table has data, and a check that choosedData and diagnoseDataDict come out the same as before with matching indexes. Then a case where a read throws midway, followed by another query on recordDataConn that should still work. For the scalar lookups, an item id with no matching row should give -1 and an existing one its real id.